In the Excel wrappers, the two counters passed by reference to each TAPCore call have misleading names. The second one, `retOutBeg`, sounds like a begin index. In fact the code uses it as the number of rows the core filled: it is compared with `lenOut`, and the #N/A reset starts from it. The first one, `retGain`, says nothing about its purpose. Anyone reading or changing the padding logic is likely to misread it. The names and the comments should say what each value means, and the results returned to Excel must not change.

Every wrapper follows the same pattern: AroonOsc, Asin, Atan, Atr, AvgPrice, Bbands, Beta, Bop, Cci, Cdl2Crows and the rest. Each one zeroes two ints, passes them by `ref` to the matching TAPCore function along with `lBeg`, `endIdx`, `outEnd`, the output array and the input ranges, and then checks the second int. If it differs from `lenOut`, the rows from `outEnd + retOutBeg` up to `outEnd + lenOut` have every column reset to `ADXExcelError.xlErrNA`, so no cell goes back to Excel empty. The first int, `retGain`, is never read again in these wrappers.

The trouble is that `retOutBeg` is used purely as a count. It is added to `outEnd` as an offset of filled rows and compared with `lenOut`, which is itself a count. The name points to a begin index, and the comments repeat that wording ("when retOutBeg is smaller than lenOut"). The core most likely writes the begin index into the first slot and the number of elements into the second. That matches the usual outBegIdx/outNbElement convention, though I should check the TAPCore signatures before I depend on it. Someone who takes the name at face value could "fix" the loop by treating it as a start row and break the padding.

I'm choosing a straight rename, `retGain` to `outBegIdx` and `retOutBeg` to `outNbElement`, over other options. I could drop the first variable and pass a discard, but it is a `ref` parameter, so it needs a local anyway, and keeping it named makes the call read like the core's contract. I could also pull the repeated reset loop into a shared helper. That is a larger structural change across many wrappers, and it would mix a behaviour-neutral clarity fix with refactoring. Renaming keeps every wrapper's control flow exactly as it is and makes the review trivial.

Behaviour must stay identical, and the edge cases show it does. When the count equals `lenOut`, the reset is skipped. When it is smaller, the same tail rows are reset across all columns, so Bbands' three columns stay aligned row by row. When it is larger than `lenOut`, the loop bound `outEnd + lenOut` is already below the start and the loop does nothing. The comments get the same wording update, including the worked example: `lEnd` 20 and `outEnd` 14 give `lenOut` 6, and a count of 4 resets rows 18 and 19.

The same naming confusion appears in other wrapper files, and they need the same treatment so the vocabulary is consistent. In the CdlShootingStar-style wrapper, `NAs` actually holds the number of rows left for the library, so it becomes `resultCount`, and `settingPeriod` becomes `lookback`. In the PPO/ROC wrappers, `outTColumns` is really the number of input ranges handed to `CalculateIO`, so it becomes `rangeCount`. Another wrapper's `OutBegIdx` is also a row count and becomes `resultCount`. I need to sweep the remaining wrappers for leftover `retGain`/`retOutBeg` locals and stale comments so no file keeps the old names. Since each name is a local, a rename can't clash with anything outside its method. Still, I'll confirm no method declares both old and new names.

For tests, the point is that outputs do not change. I'd like a few wrappers compared before and after on fixed inputs: a single-input one like Asin, a multi-input one like Atr or Cdl2Crows, and the three-column Bbands. I'd include a case where the core fills fewer rows than `lenOut`, to show the #N/A tail lands on the same rows. I'd also include cases where the count equals `lenOut`, to show no extra padding appears.